In the time line view, clicking a group tab moves keyboard focus off the time line slot the user was working in. After that, arrow keys no longer step through the slots from where they were. A click on a tab should leave focus where it was, so keyboard navigation carries on from the current slot.

Today OnMouseDown calls the base handler and then forwards the press to view.OnHostMouse. Whatever the press lands on takes focus. When the press lands on a GroupTab, or on something inside one, the focused slot is dropped. The next Right key then has nothing to move from. The fix is to save FocusedElement before the base call. After forwarding, I hit-test the press point with view.HitTest(ClientToRoot(e.Location)). If the hit element is a GroupTab, or has a GroupTab ancestor found through GetParentOfType, I restore the saved focus with SetFocusedElement. I still let the press go through, so the tab's own selection handling keeps working. I check the parent chain, not only the hit element itself, because the tab's inner html element is probably what gets hit. The null check on view stays, now as an early return.

This only holds up if a press on the tab does not also pick a slot scrolled under it. So the time line's HitTestElement has to ignore points outside the shown slot area. The test should scroll the time line across and note the current date after a press beside the tab. It should then press on Bob's tab and check that CurrentDate has not changed. Finally it should send Right and expect the date to move forward by one TimeScale.